The file writer's automatic release is only tested against plain processes and installers. Two user-visible behaviours have no tests: a file held by a process that runs as a service should be released by stopping that service through the service manager, with the report saying so, and running the example tool's write command with an installer PID should visibly move that installer's progress bar from start to 100%. Both need test coverage so regressions are caught.

The existing tests start holder processes with Hold, run DirectDuckFileWriter.Write, and read the report for lines such as HOLDER_FINAL, FILE_IN_USE and RELEASE. They cover plain holders and installers, but not a holder the writer should recognise as a service, and not the progress output that the example tool's write command produces for an installer. Only tests change, so the writer and example tool probably already support both behaviours and just need pinning down.

For the service case, I make a holder look like a service by writing its PID to a pidfile at /run/duck followed by the PID and .pid, which gives a unique service name, duck plus the PID. I delete the pidfile in a finally block so a failed Write does not leave it behind. The test checks that Write returns 0, that the report contains the exact RELEASE line with the process name sleep, the PID, the service name and "service stopped", and that the target now holds the new content. Writing under /run probably needs suitable rights in the test environment, which is worth checking.

For the progress bar, I start a sleep process as the installer, then run example.dll with write, target=source, --installer and --report pointing at DirectDuckFileWriter.ReportFile. I read stderr before waiting for exit so a full stderr pipe cannot block the helper, and keep only the lines for that installer's PID. The first line should end with "range 0-100", the last with ": 100%", and there should be more than two lines, so the bar really moves in between and does not just jump to the end. The report should also contain phase=PREPARE.